On normal (non-printer) terminals, the Repeat button often has nothing to replay. The table is cleared at the five-second close before the previous bet is saved. Repeat should replay the last submitted bets on normal terminals just as it does on printer terminals.

In this file's submit switch, only the PRINT case copies seatBetDict and groupBetDict into previousBet and previousGroupBet and enables the REPEAT button before it sends "PRINTER_BET". The NORMAL case only sends "bet". According to the old comment, it relies on Highlight to fill previousBet after the result. But a normal device's table is cleared at the five-second close, so by the time the result or reset would copy it, the dictionaries are probably empty.

I'll have NORMAL fall through into the PRINT case. That way the snapshot is taken at submit time for both device types. Only the request name depends on deviceType. I prefer this to duplicating the snapshot block, and sibling games get the same treatment. The snapshot stays guarded by Count > 0, so an empty submit keeps the older repeat layout. Other games also guard the clear on reset the same way, and Highlight here probably still needs a look so it doesn't wipe the snapshot. A test should check that a normal submit fills previousBet and that Repeat still works after the close.